The cabinet install step misbehaves in three ways. A null list of cabinets shows its error and then crashes, and an empty list still starts a background install. One directory-replacement entry whose target path is not among the expected folders silently aborts every entry after it, leaves all cabinets on disk and never reports completion. And when a single cabinet fails to install, its downloaded file is deleted anyway, so it cannot be retried. I want a missing or empty list to stop cleanly after the message, one bad entry not to block the rest, and failed cabinets kept on disk.

Today GetTheUpdates shows the "cab files not found" message for a null or empty list and then carries on. With null, the foreach throws straight after the message. With an empty list, a worker starts for nothing. The documentation even describes this as intended, but neither path does anything useful. Returning right after the message fixes both, so the summary comment needs rewriting to match.

In bw_DoWork, an ACTION_CAB_REPLACEDIRECTORY item whose directory's FullName contains none of "Telerik", "Debug" or "Release" hits a `return`. That ends the whole loop and leaves e.Result null. The completion handler then deletes no cabinets and, according to its own comment, does not raise UpdateComplete. The name guard exists so that an arbitrary folder never gets emptied, and that protection is right. What is wrong is abandoning the remaining items. Changing it to `continue` keeps the folder untouched and moves on. I don't mark that item as failed, because nothing went wrong; it is just not applied. It therefore stays in the result and its cabinet is cleaned up with the others.

The third problem is that both catch blocks, the one around replacing a single file and the outer one, only show a message. The full argument list goes back as the result, so the handler deletes a cabinet that never installed. I considered removing items from toTheDecompressor inside the loop, but that would modify the list while enumerating it. Instead I collect failures in a local list and hand back toTheDecompressor.FindAll of the items not in it. The Contains lookup is quadratic, but these lists are small. The result is now always non-null, so the completion path always runs, and the comment there should say that a failed item keeps its cabinet.

For tests, the existing end-to-end install should gain a non-matching replace-directory entry placed before the others. The remaining entries must still install, that directory must not exist afterwards, and the download folder must still end up empty. A separate case should force one cabinet to fail and check that its file survives while the others are removed.